The setup windows cannot open when the program runs where dwmapi.dll is missing, for example under Mono. They also depend on the VistaControls themed label, which is not available in this build. When the composition check fails, the window should just show without Aero glass, and the title should appear as an ordinary vertically centred label. Separately, the base class needs a common way for each setup window to report which of its own tab pages is currently shown. That way shared code can work with the active page without knowing each window's tab control.

Right now InitializeGlasWindowAndTitleLabel decides on Aero by calling Theme.SetupWindowStyle.DwmIsCompositionEnabled() directly. The check comes after the design-mode and OS-version tests, so on any host reporting a major version of 6 or higher the P/Invoke runs outside design mode. If dwmapi.dll is absent, as under Mono, that call probably throws (DllNotFoundException or EntryPointNotFoundException) and the window never finishes initialising. GetThemedLabel also builds a VistaControls.ThemeText.ThemedLabel with a shadow and glow, and that library is no longer available here.

I will wrap the DWM query in a small shared IsCompositionEnabled helper. It returns False on any exception, so the glass path is simply skipped and InitializeTitleLabel gets aeroEnabled = False. A guard by platform detection would also be possible, but catching the failure covers every host where the DLL or entry point is missing, not only Mono. For the label, a plain Label with TextAlign = MiddleLeft keeps the vertical centring the old TextAlignVertical gave. It loses the glow, which matters little once glass may be off anyway. I also add an overridable SelectedTab property of type TabPageExtended, so each derived window can expose the selected page of its own tab control. Those derived windows still need a look so each one overrides it.

A test should show that, with DwmIsCompositionEnabled throwing, the setup window still opens without glass and the title label is present and readable. On Windows with composition on, the glass margins should still be applied.